Several tests check that a window or menu is drawn over everything else by comparing its sibling index with the Canvas child count minus one. That repeated arithmetic is noisy and ties each check to the Canvas. I want one readable way to say "this object is on top".

Right now the right-click menu test asserts that MenuBoad's GetSiblingIndex equals the Canvas transform's childCount minus one. The same check is copied into the ending and desktop tests for the blue screen, the browser and the start menu. What each of them means is "this object is the last child, so it is drawn over its siblings". As written, though, the check looks the parent up by name as "Canvas" and relies on index arithmetic. It is easy to get subtly wrong, and it hard-codes which parent the object lives under.

I'll put a small OnTop(GameObject) helper on the Desk test utility. It takes the object's own parent, gets the child at childCount - 1, and compares that child to the object's transform. It does not compare indices. Each call site then becomes a single Assert.True. Because the helper uses the real parent and not "Canvas", it still works if an object is ever reparented.

I'll apply this across RightClickTests, EndingTests and DesktopTests. The minimized-browser checks that compare the sibling index to 0 become Assert.Same against parent.GetChild(0), so they read the same way. The assertions must keep their meaning: the menu board, the blue screen, the start menu and the restored browser must each be the last child of their parent.